The level test harness loads a level differently from the real game. It ticks once and expects level loading to have already finished. Once level loading really waits on the UI and on later frames, that assumption fails and the tests break. Tests should start a level the way the running game does, so the scenarios they check match real play.

Right now LevelScene.Load starts the TestApp, calls LoadNextLevel(LevelType.Main), ticks a single time and asserts load.IsCompletedSuccessfully. That only passes if loading finishes synchronously. Loading probably now awaits things that depend on the UI stage being up and on continuations running on later frames. At launch the UI is up before any level starts, but the test never waits for it. It also never installs the world's synchronization context on the test thread, so the game's awaits resume somewhere other than the game's frames. My fix is to tick, with an upper bound, until UserInterface.Root.Instance has a Stage. Then I set world.Context as the current SynchronizationContext and tick until the load task completes, again with a cap. The caps keep a hang from stalling the suite. The assertion message should include load.Exception so a failed load shows its cause.

Because the load now runs through the game's real flow, some observed state changes. The powerup-merge test's expectation of MoveCounter moves from 0 to 1, and I update it to match. Other level tests probably need a check for similar shifts.